When the history-import-from-file window is opened without an import callback, pressing Import throws an exception instead of finishing. The callback is meant to be optional, so Import should simply close the window when no callback was supplied, not crash.

In Populate, the import callback is only assigned when the parameter fetched via args.GetParam holds an Action of IHistoryDataProvider, Period and HistoryType. Otherwise importCallback probably stays null. The existing comment there even admits the problem: the import handler invokes importCallback directly, passing ImportHistoryCSVFileParser with its ResultPeriod and ResultHistoryType, and then calls Window.Close. With no callback this dereferences null, so the window never closes and an exception surfaces.

I'll make the invocation null-conditional so a missing callback is skipped and Window.Close still runs. Ordering stays the same when a callback exists: it runs first, and the window closes after it returns. I prefer this to requiring the parameter in Populate, because callers that supply nothing are meant to be allowed. The Populate comment needs rewording to describe the new behaviour. A test should open the screen without the parameter, press Import, and check that nothing throws and the window closes. A second test should confirm a supplied callback still receives the parser, period and history type.